Tests cover the tutorial flow but nothing checks what a player meets after it. Once the tutorial is won and the first-time flow is done, there is no check that the home screen's puzzle button leads to chapter select, that chapter 0 opens its map with every level shown, or that tapping the current level starts it. A regression there would go unnoticed.

The existing tutorial tests end by asserting that User.Instance.ftue is false. After that point the path home → chapter select → level select map → puzzle has no coverage. To reach that state honestly I rebuild it the way a player would. I start with Game.Fresh(true, true) and complete every level in LocalData.TutorialChapter through User.Instance.GameComplete, using the Drake helper from GameCompleteTests, so chapter 0's map pieces are earned. Then I call TutorialManager.TutorialComplete and User.Instance.CompleteFTUE. I prefer this over poking the user's chapter or map state directly, because faking that state could hide a bug in how winning the tutorial unlocks the map.

I drive the UI through its real handlers: puzzleButton.OnButtonClick, chapterSelect.OnSelectClick, and then OnPointerClick on a LevelSelectItem. I wait with Game.Until on isEnabled, because the screens appear over several frames, and I give it a few extra frames so the map items have time to spawn. The test pins down five things: chapterSelected is 0, the number of LevelSelectItems equals chapter 0's LevelCount, the item for Game.Level(0, 0) has status Current, clicking it brings up a PuzzleManager, and LevelManager.currentLevel is that same level. Passing null as the pointer event probably works only if OnPointerClick ignores its argument, and I still need to check that.